Cancelling a manual communication while the transmitter is still collecting needs a pinned-down outcome. Once the status shows "通信中" and the user presses cancel, the manual communication window should close, and the main menu should leave manual mode so monitoring does not keep reading the manual communication flag. No transmitter information, such as battery, should be taken from the aborted session. This mid-collection cancel is an easy path to leave half-handled, and a stuck manual mode would quietly break later monitoring.

The suite already drives the manual communication form through the path where it completes. The cancel button pressed part-way through, once `lblStatus` reads "通信中", is a different route. It needs a test showing that the menu's `m_isManual` goes back to false and that `terminal.Info` stays untouched, with `Battery` still 0. Whether the form already behaves this way still needs a look. If it does not, the form's cancel handling will need work alongside this test.

The cancel has to land while collection is really in progress, not before it starts. So I watch the status text and press `btnCancel` only when it shows "通信中". A `System.Windows.Forms.Timer` ticking every 200 ms on the UI thread does this without cross-thread access to the controls. Calling the click handler directly at startup would not test the mid-collection case. While the menu is not watching (`p_IsWatch` false), the tick calls `com.ManualFlagRead(flag)`, probably to keep the test's communication moving toward the collecting state. The tick also checks `form.IsDisposed`, so it never clicks a button on a closed form.

I build a small tree of PC, receiver (ImageIndex 1) and terminal (ImageIndex 2, with ID `T1`). I wire the form's `Terminal`, `Flag`, `p_MenuForm`, `p_Com`, `p_data` and `TerminalLevel`, then pump messages until the form is disposed, with a 30000 ms limit so a hang fails instead of blocking. The assertions cover three things: the form closed, `m_isManual` is false (read through `Field`, since it is private), and battery is 0.